When a tool window is requested with forceCreate and only its Type is stored, nothing comes back unless the shell already has a frame for it. The request should find or create the window and return its view, so callers reliably get the tool window. An unregistered type should still return null.

In this forceCreate path, with only a Type stored, the code takes the type's GUID as the slot and calls uiShell.FindToolWindow with FTW_fFrameOnly. That flag only looks up a frame the shell already holds. If the window has never been opened, no frame comes back, the view is never read, and the method falls through. So forceCreate behaves like a plain lookup, which defeats its purpose. The comment states the same lookup-only behaviour.

The fix is to pass FTW_fForceCreate to FindToolWindow, so the shell finds or creates the frame. The rest stays as it is: the windowFrame null check, reading VSFPROPID_DocView, and the cast to the modeling ToolWindow. For a type that is not registered, the shell probably still returns no frame, so the result stays null. I'll update the comment to match. A test should show that a never-opened registered tool window now comes back non-null, that an already-open one returns the same instance, and that an unregistered type returns null.